The code that loads font and line settings from the ini file, and other spots across the project, is full of casts that do nothing. Examples are `(Color)` around `colorfrom3(...)` and `(DashStyle)` around `dashStylefromDash(...)`, and elsewhere there are casts to string, int, float, `Unit` and `RenderObject`. These clutter the lines and hide which conversions are real. I want these redundant casts cleaned out across the project so the code says only what it means. Behaviour must stay exactly the same: every setting must load, display and save as it does today.

When the ini sections are read, as "fonts0" at startup and "fonts" + index when a preset is picked, the values are assigned into SessionState fields. The font and line colours go through `colorfrom3` and are then cast with `(Color)`. In the indexed path the dash style from `dashStylefromDash` is also wrapped in `(DashStyle)`. The "fonts0" path already assigns `dashStylefromDash(...)` with no cast, which suggests the helper already yields something the field accepts. That makes the cast in the indexed path look like noise rather than a needed conversion.

The same pattern shows up in the other files I'm touching. There are casts like `(string)SessionState.C1charSpacing`, `(C1.C1Preview.Unit)a[0]` and `(int)SessionState.macroStack.Pop()`. There are also `(RenderObject)renimg`, `(float)SessionState.C1fontSize` and a `((Byte)(1))` font charset argument. Each one asks a reader to wonder whether a conversion happens there. Where the source already has the target type, or an implicit conversion exists, the cast adds nothing. It should go so the conversions that matter stand out.

I'm not rewriting the helpers or changing field types. That would be a larger change with real behavioural risk. Removing the cast only compiles if the expression already has a suitable type or an implicit conversion, so the compiler does most of the checking. The type-dependent cases are the ones to watch. Dropping `(string)` from `Unit` values in string concatenation relies on the implicit string conversion producing the same text. For `C1lfWidth` and `C1radius` that text is written back into the grid as underscore-separated fields and read back later. The text has to stay identical or the round trip breaks. Dropping `(Unit)` when assigning strings like "0mm" or `a[0]` relies on implicit parsing that behaves the same as the explicit cast. I should still check the Unit type's conversion operators to be sure the implicit and explicit paths are the same code.

For `macroStack.Pop()` and `listRender[i].Contains`, removing the cast is only valid if those collections are generically typed. Since it compiles that way, they presumably are. In the page offset helper, `-8 - (1136 * (p - 1))` is now integer arithmetic assigned to a float. This matches what the old `(float)(...)` over the same integer expression did, so page 3 still gives -2280. In `btnSetAreaHeight`, dividing by `2.4f` already forces float, so removing `(float)` on `C1fontSize` changes nothing if it is numeric.

`colorfrom3` presumably returns `Color` directly. If it returned object, the compiler would reject the bare assignment, so a clean build confirms it. I also need to make sure nothing in the files I'm not touching relied on these same casts for overload resolution. The `Font` constructor taking `1` instead of `(Byte)1` should still resolve to the gdiCharSet overload, but that deserves a quick check.

A test should load a known ini section, both "fonts0" and an indexed one, and assert the resulting colours, dash style, widths with their "mm" suffix, and radius. It should also check that the grid cell string for line settings survives a write-then-read unchanged. That string is made of width, the R,G,B values, the dash name and radius joined by underscores. Finally, the computed page offset should still be -8 for page 1 and -2280 for page 3.